When a GvG kassen (battle) is cancelled or has to be restored, the scene refunds the player's hyourou (provisions) with a hard-coded amount. That amount sits apart from the cost the attack button charges, so if the attack cost is ever tuned, refunds silently stop matching and players gain or lose provisions. The refund should always equal whatever attacking actually costs. While in this scene code, a few local variables with misleading or shadowing names (one hides the component's own `gameObject`, another is misspelled) should be cleaned up so the code is easier to read, with no change in behaviour.

Two places in the scene give provisions back to the player: `restoreHyourouForKassen`, and the callback passed to `clearKassenParam` after `Message.MakeMessage(398)`, just before `switchSceneToMain(0)`. Both call `Hyourou.add(10, true)`. That 10 is meant to undo the charge taken when the player starts an attack, but nothing ties it to that charge. The attack button already exposes its cost as `GvGAttackButton.USE_HYOUROU`, and that is the value the refund should track.

The root problem is a duplicated magic number. Even if the two values agree today, which I assume but should confirm by checking the constant, any change to the attack cost would leave these refunds wrong. Players would then either profit from cancelled battles or lose provisions. I'll replace both literals with a reference to `GvGAttackButton.USE_HYOUROU`. I could add a local constant in this scene, but that just moves the duplication around. Reading from the attack button makes it the single source of truth. The second argument, `true`, stays as it is. I'm not changing what that flag means, only the amount. I also need to grep the rest of the GvG code for other `Hyourou.add` calls or hard-coded 10s that refund the same cost, because any I miss would drift again. I also need to confirm the constant is accessible from here (public and static), though the compiler will tell me if it isn't.

The rest is readability. In `setCameraPosition`, a local named `gameObject` holds the "Main Camera" object. Because this class is a MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily think the scene's own object is being moved, and the compiler may warn about it. Renaming it `mainCamera` says what it is. The `GameObject.Find` lookup, the clamping against `scrollAreaRadius`, the debug log and the returned position all stay the same.

In the saku slot setup, `obj2` becomes `sakuObj`, since it is the saku prefab loaded from the `Prefabs/Saku/saku` path and placed under `obj`. In `addCyouryakuButton`, `randam` is an unclear name for the instance of `Prefabs/Saku/Slot`, so I'll call it `slot`. In both methods the parenting, the 0.45 and 1.0 scales, and disabling the old `Button` stay exactly as they are. Only the identifiers change, and I need to rename every use inside each method so none is left pointing at a name that no longer exists.

In `getGvGPlayerFromAttackerObject`, `var gvgPlayer = (GvGPlayer)null` is an awkward way to declare a typed null. Writing `GvGPlayer gvgPlayer = null` gives the same type and the same starting value, and reads naturally.

There's little logic to break. The renames are local, so the compiler catches any missed `obj2` or `randam` reference, though a missed `gameObject` would still compile against the inherited property. The only behaviour-relevant change is the refund amount. A test or manual check should confirm that cancelling a kassen through either path raises hyourou by exactly `GvGAttackButton.USE_HYOUROU`, the same amount the attack deducted, so the player ends where they started. Ideally a second check temporarily changes the cost and confirms the refund follows it. I'd also briefly confirm that camera scrolling still clamps within `scrollAreaRadius` and that the saku and chouryaku slots still appear at the right scale and are not clickable.